The full hero list's sort comparison is inconsistent. When two owned heroes have different power, the comparison gives both of them the same score, so the answer depends on which hero is passed first. Ordering by power should come out the same either way round, and the sort should stay stable and correct.

In the full-list comparison (`CompareForAll` on `HeroComInfo`), an owned hero gets a base score, and a penalty is taken off unless it is the stronger of the two. The left hero's branch presumably checks `left.FightNum > right.FightNum`. The right hero's branch uses that same left-versus-right test, so both heroes get the penalty or both escape it. Their scores tie, and the code falls through to the final return of 1. Comparing A with B and then B with A both return 1, which breaks antisymmetry. That can corrupt a sort or make the order unpredictable.

The fix is to make the right hero's branch test `right.FightNum > left.FightNum`, mirroring the left branch. I'm not touching the tie fallback. Equal power still returns 1 both ways, and that probably needs its own look later. I'll also drop the stale comment that describes the tie.

The test should take two owned heroes with different `FightNum`, Knight 1001 and Warrior 10000005 from player.txt. It should first check that their power really differs. Then it should check that comparing them in one order gives the negation of comparing them in the other order.